On the delivery letter form, the partner and warehouse pickers do not work with the right columns. The warehouse and target warehouse combos treat the warehouse name and the warehouse ID the wrong way round. The partner combo names columns that the partner list may no longer return. As a result, selecting or pre-setting a partner or warehouse can show the wrong text or store the wrong key. Each combo should use the record's ID as its value and its name as the displayed text, so that delivery letters save and reload the correct partner and warehouses.

Right now the form fills multiColumnComboPartner with the column names "NAZPAR1" and "IDPAR" from Functions.GetPartnerListWithNumber. It fills multiColumnComboWarehouse and multiColumnComboWarehouseTarget with "NAMWAR" before "IDWAR". In the other calls of FillCombo and FillMultiColumnCombo, such as cmbPayCond with "IDPCO", "NAMPCO" and cbSegments with "Code", "Name", the first column argument is the key and the second is the text. So the warehouse calls have key and text swapped. The combo probably holds the warehouse name as its value, and anything that sets or reads it by IDWAR fails to match or gets a name back.

For the partner combo, the names "NAZPAR1" and "IDPAR" are also in the wrong order, and they are probably not what the partner list returns now. I plan to switch to "prt_PartnerID" as the key and "prt_Name" as the text. Before I rely on that, I need to confirm that GetPartnerListWithNumber's dataset really exposes those column names. If it aliases them differently, the combo will bind to nothing. The two boolean arguments, which pick partners for incoming notes versus outgoing or dlt_out_material notes, stay exactly as they are.

I keep the rest of each call as it is. That means the SQL text, the NOTINUSE=0 filter with the warehouseCondition and warehouseTargetCondition suffixes, the DISTINCT join on UFirmyVyznamy for non-support users on dlt_in, and the hidden "NOTINUSE" column. Only the key and text order changes. I am not rewriting the queries, because the rows they return are fine; only the binding is wrong. Swapping the arguments matches the convention the other combos already use, so it is the smaller and more consistent fix.

In the same file, the designer field declarations for btnOK and btnCancel are no longer needed. I want to drop them, but only after checking InitializeComponent, the event handlers and any base form. Nothing may still reference these names, or the build breaks. If pPanelButtons still relies on buttons with these names from somewhere else, I have to handle that before removing the fields.

Edge cases: an existing delivery letter opened for editing must now pre-select its stored partner and warehouse IDs correctly. An ID that is filtered out, for example a warehouse with NOTINUSE set or one the user is not permitted to use, should leave the combo empty rather than show a mismatched name. Tests should open the form for dlt_in, dlt_out and dlt_out_material, both as a support user and as a restricted user. Each test should check that the combos display names and that their selected values are IDWAR or the partner ID. The test should also check that saving and reloading a letter round-trips both the source and target warehouse and the partner.